Two faults in the update tool need fixing. Going back to the welcome screen leaves the file-choice panel visible beneath it, and the tests currently allow for that. Worse, when unpacking the firmware-update SDK fails, the update carries on as if unpacking had worked. Instead it should stop at once, report "Firmware update failed." and leave every controller's NVM untouched. The failure path should also reach the Finish state cleanly, and the tests should cover a failed unpack, so that a broken preparation step can never lead to a flash attempt.

In the update flow, `UnpackFiles()` returns a `FwUpdateExecStatus`, but the code never checks it. It goes straight on to `FwUpdateDllApi.LoadDll()` and the rest of the flow. If writing the SDK copy fails, the tool still tries to load whatever DLL it finds. It could then go on toward the controllers instead of giving up. The fix is to return early with the unpack status whenever it is not `UpdateSuccess`. Separately, `ShowWelcomeScreen` sets only `panelWelcome`, `panelStartProcess` and `panelProgress`, so `panelChooseFile` keeps whatever visibility it had. The test helper that checks panel state has a special case for this. I want the screen to hide `panelChooseFile` too, so the test can go back to a strict check in which exactly one panel is visible.

To test the unpack failure without touching production code, I can block the place where the SDK copy is written. The test deletes any `FwUpdateSdk.dll` under the system folder and creates a directory with that name. Writing the file there should then fail. I am adding a third `UpdateReportsWhatWentWrong` case with one controller, a real `image.bin`, and the block on. It expects the message to start with "Firmware update failed.", and every `nvm*.bin` must still be empty afterwards. The directory has to be removed in a `finally` block, so a failed assertion does not leave the machine in a broken state for later tests. This assumes the test already runs with rights to write to that folder, which the existing flow probably needs anyway.

An early return changes timing that another test depends on. After the click on `panelStartFwUpdateProcess`, that test currently asserts that Cancel is disabled. When preparation fails at once, the button may already have become Finish and been enabled before the assertion runs. So the check needs to say that Cancel is enabled exactly when its text is "Finish". That still catches a Cancel that is enabled too early during a normal run.

While in this code, two other things need attention. The `BinaryReader` over the image is never closed, so I will close it once the bytes are read. The "Firmware update is canceling..." label is set from the update flow, which probably runs off the UI thread, so that update should go through `Invoke`. That ensures the failure and cancel paths do not throw on the way to Finish.